The backpack goods cell reaches its services through three different routes: the database singleton, a `logic` handle for panels, and elsewhere `GameService.Instance`. The backpack UI should get all of its managers through one shared access point. That keeps the code consistent and lets those services be swapped or initialised in a single place.

Right now `ButtonCallBack` and the data-fill method in this goods cell take `db` from `DBManager.Instance`. The fill method also calls `DBManager.Instance.GetGoods` directly for the icon. Opening `UseGoodsPanel` goes through `logic.panelManager`. The backpack panel and the equipment details panel mix in `GameService.Instance` as well. The same managers are reached by several paths, so which instance a cell talks to depends on which file you are reading. I am moving every one of these to the `io` accessor: `io.dbManager`, `io.panelManager`, and in the panels `io.networkManager` and `io.LoadPrefab`.

I considered standardising on `GameService.Instance` instead, since it is already widespread. Rejected, because that would keep static singleton lookups spread through UI code. The behaviour should stay as it is. A click on a cell that has never been filled still does nothing, because `info` is null. `_param.type` stays 1. Other files still need the same sweep. A test should check that filling a cell sets the icon and name from `io.dbManager` and that a click opens `UseGoodsPanel` through `io.panelManager`.